The small class that passes the main window's size and position to the busy-form thread is called MyClass. The name says nothing about what it holds, so readers of the busy-form code have to dig to learn its purpose. It needs a descriptive name.

Right now, before DialsGet blocks the UI thread, the code starts thShow with a MyClass instance holding this.Size and this.Location. showBusy then takes an object called myClass, casts it to MyClass, and stores it in a local named mainWindow to place frmBusy around the window's centre. The class's summary comment already says it carries the main window's size and position for the frmBusy thread, but the type name says nothing. So I am renaming the type to WindowBounds and the showBusy parameter to windowBounds. The Size and Point properties stay as they are. Renaming Point to Location would read better, but it would widen the change beyond the naming problem.

This is a pure rename, so behaviour must not change. The cast in showBusy has to use the new type, or it will not compile. Thread.Start takes an object, so the compiler will not catch a mismatch there. I still need to search the project for any other uses of MyClass. A test should confirm that the busy form still opens at the same offset from the main window's centre.